The old-file converter that turns legacy function-set links into new TTFncSet conditions still uses condition and operator names that no longer match the shared ConditionPropertie and ConditionalOperator enums. The other converters and the old-file reader are moving to one set of names, so this file would stop building or fall out of step with them. The converter should use the same names the rest of the code uses. The conversion result must not change: the same condition kind, level and operator should come out for every Act code, so existing installations convert exactly as before.

Today this converter builds TTFncSet objects for several legacy Act codes. The sensor-level path and the Act 104 / Fnc 23 path set the condition to ConditionPropertie.VALUE and cast the old condition byte straight to ConditionalOperator. Acts 32, 33, 94, 95 and 96 set ConditionPropertie.STATUS with a fixed Lvl per Act (1, 2, 5, 1 and 2), and pick ConditionalOperator.EQUAL when the old Lvl is exactly 0xFF and NOT_EQUAL for every other value, including 0.

The problem is the names. The shared constants now use MeasuredValue and State for the condition kinds and EQUALS_OP and NOT_EQUALS for the operators, and the other converters and the old reader are being moved to those names: the regime conversion now uses NoCondition with EQUALS_OP, the DoIP default-operator code sets EQUALS_OP, and the old-file reader replaces its own Conditions values with ConditionalOperator members. Once those move, these references probably no longer resolve, so this file has to follow.

I could instead keep the old spellings alive as aliases on the enums. The enum already has that pattern, with NoCondition and Geen both equal to UNCOUPLED. I don't want to spread it further: every alias is one more name for callers to choose between, and code that reads attributes through GetEnumAttribute on an enum value may probably hit the first member with that number instead of the one meant. Using the canonical names keeps one spelling per meaning across the converters.

This has to be a pure rename. The converter casts readerFncSet.Condition directly to ConditionalOperator, and the old reader now writes (byte)ConditionalOperator.EQUALS_OP where it used to write Conditions.EQUAL, so the numeric values behind EQUALS_OP, NOT_EQUALS and the comparison operators must match what the old file format stores. I still need to check that EQUALS_OP and NOT_EQUALS carry the same values EQUAL and NOT_EQUAL had, and likewise for MeasuredValue and State against VALUE and STATUS; otherwise converted files would silently change meaning. The edge cases stay as they are: only an old Lvl of 0xFF gives equality, the new Lvl stays fixed per Act code, and an old condition byte with no matching member still casts and is carried over as an unnamed value.

Beyond this file, any other place that still spells VALUE, STATUS, EQUAL or NOT_EQUAL on these enums needs the same treatment, and I'll search the solution for them rather than trust that the visible converters are the full list. Some code may also switch on the Condition property of converted sets, and that needs a look too.

A test should feed legacy records through the converter and pin the output: Act 32 with Lvl 0xFF gives State, Lvl 1 and EQUALS_OP, and with Lvl 0 gives NOT_EQUALS; Acts 33, 94, 95 and 96 give their fixed levels the same way; Act 104 gives MeasuredValue with the operator equal to the raw condition byte cast, including a byte with no named member. Another test should assert the numeric values of the renamed operators against the bytes the old format uses, so a later renumbering fails loudly.